The row-joining loop in LogicaNegocioXML uses vague local names: `s` for the first row's values and `array` for the combined row. This makes the copy offsets hard to follow. The names should say what each array holds, and the joined rows must stay exactly as they are now.

Inside the branch where matching rows exist, the code takes `firstRow.ItemArray` into a variable called `s`. For each row in `rowsToJoin` it allocates `array` sized to both lengths, copies `s` to the start, copies `second` after it at offset `s.Length`, and passes the result to `table.LoadDataRow(..., true)`. The logic is correct. The names `s` and `array` say nothing, though, while the neighbouring `second` already reads as half of a pair. I'll rename `s` to `first` and `array` to `joined` so the two copy calls and the offset read naturally.

This is a pure rename, local to the method. Nothing else references these locals, so nothing else needs to change. Column order, array length and the `LoadDataRow` call stay identical. A test that joins a first row with several matching rows and checks each resulting row's values and order would confirm the behaviour is unchanged. No other restructuring is warranted here.